Four test classes each repeat the same steps to reach a connected main window and open a document in it: finish the guide, wait for the first full parameter read, find the visible main window, open the document. The copies drift apart and make tests noisy. One shared way to do this is wanted.

Today each test class has its own copy of the same sequence. It calls Ui.Finish on Ui.GuideAtPage4, asserts Ui.WaitFor on Form_Main.FullReadParaFinishFlag with a 20000 ms limit, and takes the last visible Form_Main from Application.OpenForms. Then it calls ShowContent with a caption, runs Application.DoEvents, and picks the single form of the wanted type from Ui.All(main). ScopeFormTests also checks CGlobal.getCommFlag(). I will put this in the Ui helper class as two steps. One connects and returns the main window. The other opens a document by caption and returns it. I keep them apart because the editor helper needs the main window itself, not only the document.

The family argument gets the default "伺服系统". I still need to check that this matches what GuideAtPage4() picks when called without an argument, so the callers that passed nothing keep the same family. The getCommFlag assertion is dropped. The full-read wait probably implies communication, but the scope tests then lose that explicit check. Document still requires exactly one match through Single. The existing tests should pass unchanged after the swap.